The rate-of-change properties code no longer matches its model. It still refers to the old rate-of-change method names (Change, PercentChange, LogChange, LogPercentChange) and expects the period unit type, StandardLengthUnit, in ZallaRen.Common.Entities. The method enum and that unit type have been renamed and moved into the analytics properties namespace, so this code now points at members and a type that are gone. It should follow the current model: the mode check should cover the methods that support a mode under their new names, and the Unit property should be read, converted, defaulted and fed from variables with the relocated unit type.

This file carries the property plumbing for the rate-of-change analysis. One piece decides whether the selected Method supports a mode. It does this by switching over RateOfChangeMethod: four named members set methodSupportsMode to true, and anything else goes to the default branch. Two other pieces handle the Unit property. The variable path pulls a value from a field typed as StandardLengthUnit, converts it with __converter when it is not already that type, and stores it under "Unit". The load path reads "Unit" from the store and casts or converts it. If nothing is stored, it uses an IPropertyDefault value when one exists, and otherwise falls back to StandardLengthUnit.Year.

The problem is that every one of those references is stale. The method enum now exposes ChangeOverPeriodValue, ChangeOverPeriodPercentage and LogChangeOverPeriod. StandardLengthUnit now lives in ZallaRen.AnalyticsProperties.Analyses instead of ZallaRen.Common.Entities. This is part of a wider move of analysis types into the analytics namespaces: IncludeState, MissingInputMode and CustomWeightsProperties are being re-homed the same way in their own properties files. So this file needs the same treatment rather than anything clever.

I am editing the fully qualified names in place and keeping the exact shape of the code. I am not adding a using directive or a type alias, because the rest of this code spells out global:: qualified names for the Unit type, and the sibling files are being fixed in the same manner. Keeping that style means regenerating later will produce the same text. The cast, converter and default logic stays the same; only the type identity changes.

The method switch needs the most thought. Four old members become three new ones, and nothing is named for the log-percent variant. I need to check in the enum whether that variant was folded into LogChangeOverPeriod or dropped. If it still exists under another name, it would quietly land in the default branch and lose mode support. The case list has to match the set of methods that actually honour a mode, not just compile.

There is also a compatibility edge. Stores written earlier may hold Unit or Method as strings or numbers from the old enums. For Unit, the converter path probably still works as long as the member names and underlying values of the relocated StandardLengthUnit match the old ones. For Method, stored names like "PercentChange" would no longer parse, so I want to check whether anything maps legacy names or whether such stores are expected at all. The Year fallback stays as it is, just qualified by the new type.

Other places that use StandardLengthUnit or the old method names, such as analysis code, serializers and UI bindings, probably need the same update, so I will search the solution for ZallaRen.Common.Entities.StandardLengthUnit. A test should load a store that holds Unit as the typed enum, as a convertible value, and with nothing set, and expect Year in the last case. It should also check which of the three new methods report mode support, and what the remaining members report, so an accidental gap in the switch shows up.